The test suite has grown overlapping tests. Several scenarios are exercised twice: once through a low-level unit test and again through a fuller end-to-end test. Layer export to another project, stitch-job pyramid import and the message-service prompts are all examples. The duplicates slow the suite and double the maintenance whenever behaviour changes. They also make it unclear which test is the real specification. I want each behaviour covered once, in the most realistic test that already exists. No check that currently matters should be lost. In particular, an exported layer must still be shown to get a fresh identity in the target project.

This test class holds two LayerExporter tests near the end, just before the AssertNear helper. ExportedLayersAndTheirFilesReachTheTargetProject creates source and target projects through a ProjectManager and puts a 1×1 TileLayer named "Grid" in the source with a tile file containing "pixels". It exports the layer and checks four things: the result is Success, an ActivityChanged event names "Grid", the target project re-read from disk holds exactly one TileLayer with that name and a different Guid, and the copied tile file keeps its contents. ACancelledExportLeavesTheTargetWithoutTheLayers builds a two-tile layer and a target with one "Other" group saved as MapsProject.xml. It calls Cancel from the first ProgressChanged event and then checks several things: a Cancel result, a single progress report, the target's in-memory groups unchanged, the files on disk under the target unchanged, and the saved project still holding one group.

The success test is largely repeated by the dialog-driven export test in another test file. That test already asserts the "Exporting Grid" activity text, reads the target project back, and checks that the copy has two acquired tiles with two files in its tiles folder. It is more realistic because it goes through the application's ProjectManager and the export dialog's state. Apart from the exact tile contents, the only thing the direct test checks that it lacks is that the copy's Guid differs from the source layer's. So I will add that single assertion there and drop the direct test. The byte-level "pixels" content check goes away with it. A file count is a weaker check than exact content, but exact content is probably not a property worth pinning twice.

The cancellation test is the one I have to be careful with. Before I delete it, I need to confirm that another test, probably in the same end-to-end export file, cancels an export and checks that the target is left untouched both in memory and on disk. If no such test exists, the cancel path loses all coverage. In that case, either the cancel test stays or its assertions move into the dialog-level test, the same way the Guid check moves.

The same consolidation is happening in other test files in the same pass. The standalone stitch-job pyramid import test goes away because the end-to-end stitch test takes over its stronger assertions: the imported layer sits right after the source layer, the pyramid is wider than 32, and CanApplyColorMaps is set. The broad MessageService round-trip test goes as well, presumably because the remaining service tests cover the handler paths. That is worth a quick check for the save-file filter index and the string prompt.

After the change, the surviving end-to-end tests should pin down several things for export: a successful export gives a copy with a new Guid, the right tile count and files, and the "Exporting Grid" activity. Cancellation should still be shown to leave the target project and its folder exactly as they were. The remaining tests in this class, the HolderLayer and point-transform ones, are unaffected.